Importing a second file into an open project does not bring the new parts up to date. The recipe's later steps, such as the data connector's "Type" attribute step, should be replayed over the imported parts, while the project's export files stay untouched.

Today ALIGN_STRUCT sits in the plain sequential run of members, between RibbonCloseCad and cctTessellate, so its value is just its position there. The replay after an import into an open project probably uses this member as the point to replay up to. With that value, the replay does not end where it should: either the later steps never touch the new parts, or the run goes on into the export steps. I will make ALIGN_STRUCT an alias of InvokeContextCommand, next to the other aliased command ids, so the bound lands at that step. I will add a comment saying that the export files are left alone. This is better than inventing a separate threshold elsewhere.

Taking it out of the sequence shifts the implicit values of cctTessellate and every member after it by one. I need to check that none of those numbers are persisted or compared as raw integers. Because ALIGN_STRUCT will now equal E_CCMD_OCD_EXPORT, any switch that has cases for both will no longer compile. Any name lookup by value also becomes ambiguous, so those places need a look too. Separately, the reader stamps the imported entities with the import's action id, so ImportCmd does not treat the import as empty. A test should import a shim into the open pump project and assert two things: the Shim part carries the "Type" attribute with the value "Occurrence", and no errors were raised.